When a modified value is written from the touch view, the view model throws a null reference exception if the variable defines no pre-write actions or no post-write actions. Such variables are normal and legitimate, so writing them should simply skip the missing action lists.

In the touch view model, once evb.InputDataStatus equals inputDataStates.Modified, the code builds a symbol_names list by iterating evb.Actions.pre_write_act. A second path does the same with evb.Actions.post_write_act. Each action id is resolved through IItemBaseInformation. When a variable has no pre- or post-write actions, the list is probably null rather than empty, and the foreach throws before the write completes.

The smallest fix is to guard each foreach with a null check on the list it iterates. Anything after the loop still runs, and symbol_names just stays empty. I could instead make the Actions model always hold empty lists, but other code likely relies on the current shape, and that would need a separate review. A null evb.Actions itself is a different case, and it is worth a look whether that can happen. Tests should write a modified variable whose pre_write_act or post_write_act is null and check that no exception occurs. They should also check that variables with actions still get their symbol names collected.